The quantity-takeoff summary handling in the property button code no longer builds. When a button is bound to one of the QTO fields (area, sloped length, volume, element count, invalid parts, dimensions, overrides, layers, computed), the code picks a summarized data type by names that do not follow the "k" prefix used by the rest of the shared enums. I want these references to use the project's enum naming so the code compiles again. Each QTO field must still select the same summarized data type, and unmatched fields must still skip recalculation.

Right now the button code checks the `DataField` of the `BrxPropertyBase` against each QTO field in `Fields`. It assigns the matching summarized `DataType`. The final `else` uses a ternary that maps `Fields.NrComputedQTO` to the computed-summary type and otherwise keeps the current value. Per the comment, that value stays at kNONE, so recalculation is skipped. The trouble is the names. `DataType.BdFloatSummarized` and its siblings carry no prefix, while the enum work going on now adds the summarized members with a "k" prefix, next to entries like `kBbiOptionsQuantityData`. So these references probably no longer resolve.

I could add unprefixed aliases to the enum to keep this file as it is. That would split the naming just as the rest of the code base is moving to "k" names; the highlight code is being switched from `eMat*`/`eFaces` to `kMatPerElement`, `kFaces` and similar at the same time. So I am renaming the references in place instead. I keep the odd suffixes exactly as the enum spells them, since "kBdNrElemsSummarize" and "kBdNrInvalidPartsSummary" break the "Summarized" pattern, and I leave the control flow untouched.

One thing needs a look. The new members sit before `kSize` in that enum, so `kSize` moves. Anything that stores these ordinals or sizes an array by `kSize` should be checked. Other call sites that still use the unprefixed names will also fail to build and need the same rename. A test should check that each QTO `DataField` maps to its matching summarized `DataType`, with computed going to the computed-summary type. It should also check that an unrelated field leaves the type unchanged.